The scene-building code in the Host namespace sets up the yes/no confirmation dialog in two places, once for the options screen and once for the in-game screen. The two copies repeat the same texture, text size and layout rectangles. Any tweak to the dialog's look has to be made twice and can drift. I want one shared definition, with both screens using it unchanged. Along the same lines, the test classes each carry an identical free-port helper, and that should live in one place too.

Today the options-screen setup builds a ConfirmDialog object by hand: textPropSize 0.04, the "dialog-bg" texture, bgProp (20,30,60,40), msgProp (25,35,50,15), yesProp (25,55,20,10), noProp (55,55,20,10). It assigns that to opt.confirmDiag. The in-game options setup repeats the same values written as float literals and assigns them to game.confirmDial. The values match. Only the literal style differs, so joining them changes no layout. I'll add a static Dialog() helper next to the other small builders, such as the one that makes the music object and Fade. It will use the existing Add, Obj and Tex helpers, and both call sites will become a single assignment. The in-game site is in another file. It can call Dialog() unqualified, which probably means both files are parts of the same partial class, though I should confirm that. Each call still creates its own "ConfirmDialog" object, just as before, so nothing is shared between scenes.

The tests have the same kind of duplication. StatsTests and the reward/retry test each define a private FreePort that binds a loopback TcpListener to port 0 and reads the assigned port back. I'll move it onto HostRun as a public static with fully qualified type names, and drop the now-unused System.Net usings. Behaviour is unchanged, and the existing stats and retry-dialog tests should keep passing as they are.